The test suites pick a free loopback port in many places, and each place repeats the same "open a listener on port 0, read the port, stop it" snippet, sometimes as a private copy of a helper. We want a single shared way to get a free port, so every test and fixture behaves the same and the logic is kept in one place.

In this fixture the constructor opens a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint, stops the listener, and builds ApiHost from that port minus one. The same four-line sequence appears inline in ApiClientTests, ApiModeTests and DmRestServerFixture. LocalModeTests has its own private FreePort copy, and DmiTestHelpers has an internal one. I am moving all callers to one SocketTests.FreePort in BeldeVel.Tests.Core rather than promoting the DmiTestHelpers version, because that helper is internal to the Dmi tests and the Auth and Api code has no business depending on it.

Once the call is swapped, the IPAddress, IPEndPoint and System.Net.Sockets usings in this file are no longer needed. I keep the "port - 1" offset exactly as it is. Probably the stub server is meant to listen on the neighbouring port, but that is not my change to make. The helper should keep the old behaviour: it returns a loopback port that is closed once it hands it back, so tests relying on an unreachable port still see NotConnected. The existing fixtures and tests starting up correctly is enough to check it.